In the paint game nothing happens on a tap. On the picture list you cannot choose a picture. While painting, you cannot go back to the list, pick a colour or start a stroke on the grid. The board is also not the view that draws the picture list and the painting screen.

I want taps to work in both stages, and hover highlighting to agree with what a tap would hit. The game should show the proper paint view. Until then the game cannot be played at all.

PaintSession already tracks a hovered value and has PointerHover. It also has a Painted list and the Choose and Paint helpers. What it lacks is a Press override, so taps go nowhere, and Board() still returns PaintBoard. The view that draws the picker and the painting screen is PerfectPaintView. It checks the stage against Stage.Picker, so that view needs a look too, so that it uses Stage.Picking and not that older name.

I will put the hit test in a single place, TargetAt, and use it for both HoverTarget and Press, so hover and tap cannot drift apart. The picture cards need a layout the view and the session agree on. PickerRect places them in rows of four from PickerOrigin, with PickerGap between them. The back button returns -1, which cannot clash with a swatch number or card index because those start at 0; that is simpler than a separate result type. A real index can be 0, so a plain FirstOrDefault on ints would be wrong. Casting to int? makes "nothing hit" come back as null.

In Press I call StartLoop first. While picking, a tap on a card calls Start, and a tap anywhere else does nothing. While painting, back returns to Picking, clears Painted and plays the Select sound. A swatch calls Choose. Anything else sets dragging and paints at the point. Other stages ignore the tap. MarkChanged runs after the painting-stage branches. Tests should check that index 4 wraps to the second row. They should also check that a tap on card 0 starts picture 0, that back resets the stage and the painted cells, that a swatch selects its colour, and that an empty spot starts a stroke.